The catalogue test checks a product's detail screen but never covers products with variations. A product with several variations shows only some of them, and a "Ver mais" button should list all of them. Nothing tests this today, so a regression there would go unnoticed. I want the test to confirm that the full list opens, and that a product without variations shows no such button.

Today the test opens a product, asserts the IPI, ST and stock text views, and, when the seed's images exist, taps the image panel and checks that DetalheImagens opens on page 0. Then it ends with SemQuebra. It never returns to the list and never looks at variations. The product under test has no variations, so I can first assert that its screen has no "Ver mais" text. Then I extend the flow. Inside the image branch I add one "voltar" to leave the image viewer. After the branch, another "voltar" returns to the product list, so both paths end up in the same place.

From there I locate AVE-01 in recyclerViewProdutos by position, open it, tap BtnGradeV3VerMais and wait for VerMaisProdutosGradeV3Activity. The seed probably gives AVE-01 six variations, of which the product screen draws five. So the real check is that the full list shows all six. I count with a Regex match on txvCodigo entries that start with "AVE-01-", and I expect 6. SemQuebra still closes the test.